The native memory helpers that the array records use for allocating and releasing buffers have short, meaningless names. This makes the allocation and release paths hard to read and review. They should have names that say they zero-allocate, allocate and free, like the C runtime calls they mirror. Behaviour must not change.

In this file, the allocate path asks hcz for num elements of 2 bytes each, zero-filled. It writes the result to offset 32 before the null check. Release calls hed only when that pointer is non-null and the attach byte at offset 40 is zero. It then nulls the pointer and zeroes the count at offset 16. The helpers hcz, hbs and hed are members of the partial Module1 class and behave like calloc, malloc and free. Nothing in their names says so, and the comment in Release even names hed to explain itself.

I am renaming the helpers outright rather than adding readable aliases that forward to the old names, because two names for one operation would only add confusion. Because Module1 is partial, every caller in every file has to move in the same step. I will check the whole project for leftover references, and I will update the Release comment so it names the new free helper. Tests should pin down that behaviour is unchanged. Allocating 5 elements should still request 10 zeroed bytes. Release should skip freeing an attached buffer, yet still null the pointer and clear the counts and attach flag.